In System Settings, the automatic backup group appears only when running on SQL Server. DatabaseBackup, however, backs up the file (Access) database. File-database users cannot see or change their backup on/off setting, frequency or folder, and SQL Server users get controls that do not apply to their database. The group should appear, load and save for the file database instead.

The pane gates three things on Common.DatabaseType == DatabaseType.SqlServer. These are making autoBackupLayoutControlGroup visible, loading backupCheckEdit and frequencySpinEdit from DatabaseBackup, and, in the save path, the block that checks the folder and writes the values back. DatabaseBackup works on the file database, so this condition is the wrong way round. I could add a capability query on DatabaseBackup, but the pane already branches on DatabaseType, and the smallest honest fix is to test DatabaseType.Access in all three places. Checking only for "not SqlServer" would also be an option, but I don't know what other database types exist, so I name Access explicitly. The comment should explain why Access is the right choice.

The save-time rule stays as it is. The folder is checked only when backups are enabled. A test should run against a new file database. It should assert that the group is visible and that the frequency spin shows a preset DatabaseBackup.BackupFrequency. It should then set enabled, a new frequency and a real temporary folder, confirm CanChange returns true, and check that all three values are written back. It should restore the original DatabaseBackup values afterwards.